The honor page code is hard to read because of vague names. The boolean that tracks whether the scroll view is moving is called `m_flag`, and the list of honor entries built in `Initialize` is called `dUI`. Neither name says what it holds. The gift record page has the same unclear `m_flag` field. Please give these clear, descriptive names so the intent is obvious to the next reader. Behaviour must stay exactly the same.

In HonorPage, `m_flag` is set to true in `onDragStarted` and back to false in `onStoppedMoving`. `Update` checks it so that `IndicatePage` only runs while the view is moving. The doc comment already describes it as true from drag start until the scroll view stops, but the name gives none of that away. `m_isScrolling` matches the comment and reads naturally in `if (m_isScrolling)`. In `Initialize`, `dUI` holds the `HonorUser` list taken from either `UINetData.Instance.Honor` or `OtherHonor`, depending on `m_isSelf`. `honors` describes it plainly.

This is purely a rename. Every read and write of `m_flag` and `dUI` has to change together, and no logic should move. GiftRecordPage uses the same drag/stop/Update pattern with its own `m_flag`, so I'll rename it the same way to keep the two pages consistent. Its `IndicatePage` also has a local `pagesize`, which actually holds a page index (offset divided by 960), so `page` fits better. Both fields are private, but I still need to check that nothing refers to them by name, such as a string-based message or reflection. There is no behaviour to test. A build plus a quick check that the page label still updates while dragging and stops when the view settles is enough.